Several tests in this test class reach into CADDocumentBase by reflection to get a document's private FloatingFeatureWindow and read it as a Form. The same long reflection expression is copied into at least three tests. That makes the tests hard to read. If the field is ever renamed or retyped, every copy has to be found and fixed. I want one shared way for these tests to get a document's floating feature window. Test behaviour and assertions should stay exactly as they are now, so the suite is easier to maintain.

Right now three tests repeat the same expression in full: typeof(CADDocumentBase).GetField("FloatingFeatureWindow", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...), cast to Form. One test asserts the window is Visible after starting "Wall Thickness Analysis" with the split panel collapsed. Two others take the window's Bounds on the second document as the screen rectangle they capture and compare across document switches. The field name and binding flags are hard-coded in each copy, so a change to the field means several edits, and it is easy to miss one.

I'll add a small static helper in the test class that takes a Document and returns the Form. Each call site then becomes a short call passing document or second, whichever it uses now. The field is private, so reflection is still needed. Making the field internal or adding an accessor would change production code for a test-only need, and the task only asks about the tests. I'll keep the helper's return type as Form, because Visible and Bounds are all the callers use. I'll also keep the same binding flags, so lookup behaviour doesn't change. If the field is missing, GetField returns null and the call throws as it does today. Nothing there needs special handling.

Nothing outside this test class needs to change. No new test is needed, because this is a pure refactor. The existing visibility assertion and the screenshot-difference assertions are what pin the behaviour down. They should pass unchanged, which confirms the helper resolves the same window for each document.